The interface that layout code uses to look up per-node and per-edge data has names that say nothing. Reading a value, a boolean, a double or an int, writing a boolean, and the abstract base class that custom providers derive from all carry short, meaningless identifiers. Anyone reading or extending the layout code has to remember which cryptic method returns what. I want this interface, its accessors and its base class to have descriptive names throughout the layout code, with no change in behaviour. That way constraint setup, chain detection and grid handling read plainly and are easier to maintain.

Right now the data lookup type is called IAMR. Its accessors are sjEN for an object value, VjEc for a boolean, yjEk for a double and FjE7 for an int, and EjEg sets a boolean. The abstract base that ChainGroupMap extends is tA3v. In this class, nVxT, these names run through almost every phase. The constructor takes the data map. The @a setter stores preferredEdgeLengths. FindChains reads and marks the visited map and compares group values. IsCycleInSingleGroup and CreateShapeConstraints consult the shape map. HasPartitionCells, the grid setup and PartitionCellFilter read the partition cell map. GetNodeInsets reads insets, and the node position helper reads node sizes, bounds and centers. None of those call sites tell the reader what kind of value comes back.

The need is only readability. The behaviour is fine. I give the interface a descriptive name and make each accessor name its return type: Get, GetBool, GetDouble, GetInt and SetBool. The base class gets a matching name. This is a mechanical rename. Every declaration, field, parameter and call keeps its position and meaning. Casts such as the one to kVKC on the shape value, or to ihHA on partition cells, stay exactly as they are.

I could add readable wrapper methods next to the old ones, or add an adapter layer. That would leave two names for every operation and force a decision at every call site. The type is used widely: the edge-length and rank providers, the group-marker and fixed-edge filters, and the routing, orientation and label data saved in the layout wrapper class all use it. A single consistent rename across those files is cleaner than living with both sets of names for a while. Overrides matter most here. ChainGroupMap overrides sjEN, so it has to override Get once the base is renamed. If it does not, the code either fails to compile or, worse, ends up with a method that no caller ever reaches. The same applies to GroupNodeMarker, NonFixedMarker and FixedEdgeFilter in the other files. The internal interface method OjWv also takes the provider type, so its implementers have to follow.

There are edge cases to keep intact. Null provider checks must stay as they are. These include shapeMap being null in IsCycleInSingleGroup and in the ChainGroupMap override, the insets map in GetNodeInsets, and nodeBounds in the position helper. In FindChains the group comparison uses reference equality on the returned object, and that must not turn into anything else. The node map type NqCc is also called through GetBool and SetBool on visited. Whether it inherits these from the renamed interface or declares its own still needs checking, so that its methods get renamed too.

Beyond this file, every implementer and caller in the project has to move together. That means the classes that build and expose providers, the methods that register and fetch them by key (ijb7, ujeh), and whatever factory chOk returns. Any public consumer code or samples that implement the provider interface will break and need updating. That is the real cost of the rename, and it should probably be called out in release notes.

For tests, existing layout tests are the main guard. Output must be identical before and after for graphs that use preferred edge lengths, chain straightening inside groups, shape constraints, partition cells and node insets. One focused test should check that a custom provider built on the renamed base class, overriding Get, is consulted by the chain detection. That pins down that the overrides are still hooked up.